The single-instance check doesn't work when the program runs under Mono on Linux. A second copy starts instead of finding the copy already running, because both show the runtime's process name rather than the program's. Detection should recognise an existing instance under Mono too, while behaving exactly as it does now on Windows.

The lookup method walks the processes and returns one whose Id differs from the current one and whose ProcessName equals the current ProcessName. On Windows that name is the executable's, so the match works. Under Mono every managed program shows the runtime's name, such as mono-sgen, so comparing names can't separate this program from any other Mono program. That is why the check misses. I'll keep the name comparison as the first pass and add a fallback when it finds nothing. The fallback reads /proc/<pid>/cmdline for each other process, splits it on NUL, and looks for an argument whose file name is the current ProcessName plus ".exe". I skip index 0 because that is the runtime binary itself.

On Windows there is no /proc, so the read throws. I catch that and return false, which leaves Windows behaviour unchanged. Processes that exit or can't be read are also covered by the catch. Whether ProcessName under Mono really gives the program name without ".exe" still needs checking. A test should start two instances under Mono and confirm the second one finds the first, and that a different Mono program isn't matched.